Clicking the attachment button on an unsaved domestic standards record saves the record without checking whether the user may save. A user without save rights can create records this way. This path should respect the same save permission as the save button, with a no-permission warning.

Right now `btnAttachUrl_Click` calls `SaveData("0")` whenever `DomesticStandardsId` is empty, because the uploader needs a record id. Nothing checks save permission first, and the comment says as much. So the attach button is a side door for creating records. I'll wrap that call in the same `BLL.CommonService.GetAllButtonPowerList` check the save button probably uses. It takes the login project, the user id, the menu id "44141764-C129-4E0B-A548-BB30748FB28A" and the "保存" button. When the check fails, I'll show `Resources.Lan.NoPrivilegePrompt` with `Alert.ShowInTop` as a warning. I'll also update the comment to match.

The later empty-id check stays in place. A denied save leaves the id empty, just as a duplicate code or name does, so the uploader won't open. The save button's own check still needs a look to confirm it uses this menu id and button name.

A test should pin down two things. A user without save rights on a new record gets the warning and no record is created. A user with rights still gets a save and then the uploader.